Slides that carry custom animations convert with timing that points at the wrong shapes, or at no shape at all. Every kind of frame, group and basic shape is emitted, but the extra value handed along with each one is always an empty string instead of that shape's place among its siblings. Whatever depends on that value therefore sees nothing useful. I want each emitted shape to receive its own position, so that the shape ids written for the slide agree with the ids the animation timing refers to. Without that, animated presentations lose their effects or animate the wrong object.

The sibling loop in this converter decides, for each child of the page, whether it becomes a shape: title, subtitle and outline frames, frames whose first matching child exists and that have no class, frames without a relative link, content whose rendered result is non-empty, draw:g groups, and the rectangles, ellipses, lines and connectors. Every branch ends the same way. It rebuilds effectArgument with XmlQueryItemSequence.CreateOrReuse around XmlILStorageConverter.StringToAtomicValue("", 1, runtime), then calls bw with the node, XsltConvert.ToDouble(position), spId and that sequence. So bw gets the position as a plain double, but the sequence parameter always holds an empty string.

I am reworking the animation side so that xu resolves a target through bu for the shape id and through bv for the paragraph range, rather than through m. For that to give consistent answers, I believe the position-based numbering has to reach every place where bw forwards its sequence argument. An empty string there probably means any downstream id or comparison built from it collapses to the same value for every shape. The numbering used when shapes are written and the numbering used when timing looks them up then stop matching. I still need to check how bw consumes that argument before relying on this reading.

The fix is to put the position itself into the sequence, using XmlILStorageConverter.DoubleToAtomicValue(position, 2, runtime) in place of the empty string atom. The second argument changes from 1 to 2 along with it. I take that to select the double type in the storage converter's type table, where 1 is presumably the string type, but I should confirm the index before trusting it. I could instead change bw's signature to stop taking the sequence and rebuild it from the double it already receives. That touches bw's definition and every other caller, and the sequence form is what bw's callers already use. Keeping the call shape and changing only the value is narrower. It also keeps CreateOrReuse reusing the same sequence object across loop iterations.

The change has to land in all six branches at once. Otherwise one shape kind, for example groups or connectors, keeps the empty value and its animations still break. Frames whose first matching child is missing, or that have a class attribute, and frames with a relative link still get no bw call at all, which is unchanged. position is what XsltConvert.ToDouble already converts, so the atom and the double argument carry the same number. In the other files, the name table gains the animation namespace entries and the timing walk uses ElementContentIterator with those atomized names. Those have to be in place for the timing to find its groups in the first place.

A test should convert a slide with several shapes of different kinds, say a title frame, a group and a rectangle, each with an entrance or exit effect. It should then check that every p:spTgt spid in the timing equals the id written on the intended p:sp or p:grpSp. It should also check that two shapes never end up sharing an id, which is the symptom of the empty value. A paragraph-targeted effect should additionally yield the expected paragraph range.